In the main menu, pressing Up or Down should simply move the selection to the neighbouring item, with no slide animation. Today those directions drop into the animation path with a zero trigger and the selection does not reliably follow. Left and Right should keep their slide animations.

The move handler in GPMainMenuUI first bails out if either animator is null. It then starts both currentTrig and nextTrig at 0 and switches on the direction. Only the Left and Right cases assign real ANIM triggers, such as TRIG_CENTER_TO_LEFT paired with TRIG_RIGHT_TO_CENTER. Up and Down have no case, so they leave the switch with both triggers still 0 and run whatever post-switch code applies triggers and hands over the selection. That code probably assumes a real slide, so a zero trigger gives a wrong or missing transition, and the selection change likely hangs on it.

I would rather not pick some "no-op" trigger value. Instead I'll add a default case that calls setSelectObject(next) and returns right away. Non-horizontal moves then skip the animation logic entirely. The null-animator early return still runs first, which is fine. I'll update the comment to match. A test should pin down three things: Up and Down select the next item and fire no animator triggers, Left and Right still fire their paired triggers, and any other direction value behaves like Up and Down.